The backing fields for the three events on MediaStreamPlayer have opaque names (cc, cd, ce). Anyone reading the playback loop or the end-of-stream and position-changed notification code cannot tell which event is being raised without jumping back to the event declarations. I want these fields to have names that say which event each one backs, so the class reads clearly and is safer to maintain. Behaviour must not change at all: subscription, unsubscription, and the timing and arguments of BufferReady, EndOfStream and PositionChanged notifications stay exactly as they are.

MediaStreamPlayer declares three events with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the delegate on a private field. BufferReady is backed by cc, EndOfStream by cd, and PositionChanged by ce. Those fields are then read directly in the playback code. The read loop null-checks cc and calls it with a new BufferReadyEventArgs(type). A later block resets _sendEOS and _playing, sets _endOfStream, and invokes cd. When _sendPOS is set, another block invokes ce. The render path also calls cc with the stream type.

The problem is readability, not logic. The two-letter names tell you nothing, so at every call site you have to map cc, cd and ce back to their events by hand. It is easy to raise the wrong one or misread which notification fires where. I'm renaming them to bufferReadyHandler, endOfStreamHandler and positionChangedHandler. Each new name matches its event's name, so the mapping is obvious wherever the field is used.

I could also collapse these into field-like events and let the compiler generate the accessors. The code seems to invite that, since the accessors are the classic synchronized boilerplate. I'm not doing it, because it would change observable behaviour. The explicit Synchronized accessors lock on the instance, while compiler-generated accessors on newer compilers use a lock-free compare-exchange. Something elsewhere may depend on the current locking. I'll keep the accessors and their attributes exactly as they are, and change only the identifier.

The same reasoning covers the odd doubled null checks around the BufferReady invocations, where "if cc != null" wraps an identical inner check. It also covers the lack of a local copy before invoking. Cleaning those up, for example by copying to a local or using a null-conditional invoke, would change when a handler removed concurrently stops being called. I'm deliberately leaving all of it alone so this stays a pure rename. Any thread-safety cleanup deserves its own change with its own review.

Every reference has to move with the declaration. That means the declaration, both accessors, the check and call in the read loop, the end-of-stream block, the position-changed block, and the render path. A missed reference would fail to compile, so the compiler catches omissions in this file. The fields are private, so nothing outside the class can name them. Reflection that looks fields up by name would break silently, though, so I'll still search the project for the strings "cc", "cd" and "ce" used that way. Because the event names BufferReady, EndOfStream and PositionChanged stay the same, subscribers are unaffected.

There is no new behaviour to test, so the tests should show that nothing moved. A subscriber to BufferReady should still receive the StreamType that was read. EndOfStream should fire once when _sendEOS is processed and leave _endOfStream true and _playing false. PositionChanged should fire when _sendPOS is set. Unsubscribing should stop delivery for each event. Raising with no subscribers should not throw. If a test exists that subscribes and unsubscribes from several threads, it should still pass unchanged, which confirms the synchronized accessors kept their semantics.